When the achievements screen first opens, the row buttons show their labels before the text has been converted to Persian. The stray newlines that are normally stripped are still there. After a reward is claimed and the list redraws, the labels look right. The first view should match that corrected view.

In Start, show_dastavardha() runs right after code_decode is looked up. That is before pm is created and before matn_btn_kast and the other two button labels go through pm.ToPersian and have "\n" stripped. The existing comment says as much: anything show_dastavardha reads from pm or the matn_btn_ fields sees them as they were before Start. show_dastavardha writes matn_btn_kast and matn_btn_kasb_shode into the row texts, so the first paint shows raw strings. The later calls from the www_btn_ coroutines run after Start, so they already see the converted labels. That is the inconsistency.

The fix is to call show_dastavardha() immediately after the last label is converted and stripped, and drop the stale ordering comment. I'd rather move the one call than convert the strings inside show_dastavardha, which would redo the conversion on every refresh. The call still comes before the "jayeze 1" block, as it did before, so that ordering doesn't change. A test should open the screen with a reached but unclaimed row and check that its label equals the converted matn_btn_kast with no newlines.